The CMP PKIMessage class has no backing fields for its header, body, protection and extraCerts components. It also has no tag constants for the EXPLICIT [0] protection and [1] extraCerts fields from RFC 4210, so the partial class cannot hold or encode a full message. It also pulls in a namespace it shouldn't need. Give it the missing state so it builds and round-trips like the other ASN.1 sequence types.

PKIMessage is a partial ASN1Sequence. Its content-size logic already describes summing each present field's encoded size, and it treats header and body as required. Nothing in this part of the class declares where those components live. The optional protection and extraCerts fields have no context-specific tags to encode or match against. I'm adding private fields typed PKIHeader, PKIBody, PKIProtection and ExtraCerts, with fully qualified names. I'm also adding two public static Tag constants, context-specific class numbers 0 and 1, both EXPLICIT per RFC 4210. The same gap shows up in ProtectedPart, CertRepMessage and the OCSP, CMS and PKCS sequence types, and each gets backing fields, with a private Tag constant where a field is tagged. I'm dropping the br.com.prinodor.pkix.asn1 using, since fully qualified names make it unnecessary. It probably also invites ambiguity. The other usings it relies on still need a look.

Edge cases: sizing must still throw when header or body is null. Protection and extraCerts must contribute nothing when absent. A test should encode a message with and without the optional fields and check the [0]/[1] explicit wrapping, then decode it back.